Equality code in the Typ converters and some of the controls is cluttered with casts that do nothing, such as casting a BaseTyp back to BaseTyp. The noise makes the comparisons harder to read and review. It should be cleaned up without changing how anything compares.

In BaseTyp's == and != operators, both operands are already declared as BaseTyp, yet each is cast to BaseTyp again before Equals is called. The derived types do the same when they call base.Equals((BaseTyp)p_Obj). Similar redundant casts sit in the controls: (string) on StringTable.GetString results and (decimal)0 assigned to a decimal. Dropping a cast is only safe if overload resolution still picks the same method. With a BaseTyp argument, Equals(BaseTyp) is more specific than Equals(object), so it should still win. In the derived classes, base access only considers base members, so the static JaNeinTyp.Equals pair cannot capture the call.

I want to confirm that Equals(BaseTyp) stays accessible from the operators. The comment about a null right operand reaching it must still hold. Tests should pin down == and != for a null left operand, a null right operand, equal instances and unequal ones. They should also cover derived types whose extra fields differ.